The team dialog's two password fields have numbered names that say nothing about their roles. They are easy to confuse with the nearby "include passwords" checkbox. They should be renamed to describe what each one holds, with no change in how the dialog behaves.

Right now the OK handler checks that the first password box, Password1, has at least TeamFile.MinPasswordLength characters and that it matches Password2. Only then does it open the SaveFileDialog. Later it copies Password1.Password into a local, because the worker thread must not touch WPF controls. The logic is fine, but the names are not. Password1 and Password2 sit right next to PasswordsBox, the checkbox that decides whether user passwords go into the file. Reading the handler, it is hard to tell which "password" means what.

I am only renaming: the first box becomes the file password and the second becomes its repeat. The conditions, the message keys team_password_short and team_password_mismatch, and the early return all stay as they are. The x:Name attributes in the dialog's markup probably have to change to match, and any other references in the code-behind still need a look. A test should confirm three things: a short password is still rejected, a mismatched repeat is still rejected, and the value saved is the one from the first box.